After a user's password changes and they sign in again, a browser still carrying the old login cookie keeps its old password value. Later requests then fail to authenticate as that user. A fresh sign-in should always leave a cookie that matches the current credentials. The login cookie should also be marked HttpOnly whenever it is written.

When `SetUserCache` runs and the request already has a user cookie with both values present, the code only rewrites the cookie if the decrypted user name differs, ignoring case, from `userName`. Suppose the same user signs in again after their password has changed. The name matches, so the stored `UserPwdCookieKey` value is left holding the encrypted old password. The next request then fails the password comparison and is no longer treated as logged in. The fix is to widen that condition so the cookie is also rewritten when the decrypted password value differs from `user.Password`. I prefer this to rewriting the cookie on every call, because it keeps the existing "only touch it when stale" shape. Separately, neither branch marks the cookie HttpOnly, so I set it wherever the values are written: on the newly built cookie and in the rewrite branch.

The test helper `SignIn` should also report `user.HttpOnly`. A test should change the password in the database, then sign in while sending the old cookie. It should assert that the next visit starts with "True|" and that the cookie comes back HttpOnly.